The meteor lighting and charge-orbit visuals take many of their tuning numbers from constants that belong to unrelated features, such as barrier, slash, tracking, role-guide and buff values. The numbers happen to match today, but the coupling is accidental. Retuning a barrier's rise time or a slash trace height would quietly change the meteor's colours, light intensity, ribbon widths or culling bounds. I want the meteor visuals to own their own numbers, so that other features can be tuned without side effects. Every meteor value should look exactly as it does now.

The meteor code in this file is mostly hand-tuned numbers written inline, often with a comment explaining them. Mixed in are references to names from elsewhere in the plugin. The descent intensity lerps from TrackingNavSnapHeight, and the descent tint is scaled by FireChargeUpgradeDuration. Camera falloff uses OfferDuration and RoleGuideDividerHeight. The dark ambient green channel is BarrierRiseDuration. Rim and edge colours use BarrierBandNear, BuffFloorRadius and BarrierStopSkin. The orbit rotor step is BuffSparkAngle. The charge light's intensity wobble is built from RevealDuration, TrackingNavSnapHeight, TankTrackingDuration and SlashTraceHeight. The mesh bounds use BarrierAttackWindupSeconds.

None of these names describe what they do here. They were picked because their values were equal. The result is that a gameplay or HUD constant and a meteor colour channel are one number that cannot diverge. That is fragile. It also makes the meteor code hard to read, because a reader has to look up a barrier constant to learn that a green channel is 0.28.

I plan to write the current value of each reference straight into the expression: 0.42, 0.43, 30 and 12, 0.28, 0.055, 0.92 and 0.006, 0.22, 2.399963, 0.14, 2.8, 15, 0.62, 0.84, 0.77, 0.65 and 4.5. The literals must equal the current constant values exactly, so that nothing on screen changes. I will check each one against its declaration rather than trust memory. I could instead create meteor-specific named constants. However, the surrounding code already states values like 0.81, 3.65, 1.42 and 0.46 inline, with comments giving their meaning. Inline literals keep that style and avoid a pile of one-use names.

A few details need care. In AtCamera the 30 becomes an integer literal, but subtracting a float distance promotes it, so the smoothstep input is unchanged. BuffSparkAngle is used as 2.399963, which is close to the golden angle; a nearby file already uses 2.39996 for a similar spiral, and I will keep this value as it is. The mesh bounds of 4.5 matter for culling, because Draw uploads with DontRecalculateBounds, so the box has to stay at least as large as it is now. The light intensity combines several borrowed names in one expression, so I will check each one individually.

The same entanglement exists in sibling files: the meteor sequence setup, the tank guard ring drawing and the revive charge display borrow ReviveCastSeconds, SlashBodyTrailRelease, SupportSigilSize, GuardShellHeight and others in the same way. Those get the same treatment, including doc comments that currently name a constant where a number is meant. Once this is done I will search for remaining uses of each constant. Constants still used by their own features stay. Any that become unused can be reviewed separately rather than deleted blindly.

Tests should pin down that output is unchanged. MeteorLighting.Tint, intensity, AtCamera and Ambient should return the same values before and after for a range of ages, progress, distances and dark flags. The orbit light's intensity, range and colour at sample ages should match, as should the mesh bounds size. A further check is that editing one of the formerly shared constants, for example BarrierRiseDuration, no longer affects any meteor output.